The outline node class for result areas does not build against the current record hierarchy. It casts its result area to the wrong type when setting a parent. Its information-form override declares the wrong return type. It also has no constructor that takes a record node and a result area. Result-area nodes need to compile and behave like the other outline node classes again.

Right now ResultAreaNode sets a parent by casting GetResultArea() to RecordEditForm and calling SetParent. When the parent is cleared it passes a null cast to RecordEditForm. CreateInformationForm is declared to return DreamTeamRole even though it builds a RecordDetailForm. Sibling classes such as ProjectNode and TaskOutlineRecord are moving to RecordBase as the shared record type, and their CreateInformationForm overrides now return RecordInformationForm. TaskChooserEntry now derives from RecordBase and its SetParent takes a RecordBase. So the casts here need to go to RecordBase. The null argument also needs a RecordBase cast so the overload resolves. The override's return type has to match the base InformationRecord signature, which I expect is RecordInformationForm.

I also need a constructor taking a RecordNode and a ResultArea that forwards to base( node, resultArea ), the same way the other node classes are getting one. That probably means InformationRecord now expects its node and record at construction, and I still need to check that. Whoever creates these nodes probably has to pass both arguments. A test should set a ResultAreaNode's parent to another result-area node and to null. It should also confirm that the information form it creates is a RecordDetailForm.